Three problems in the panel connection and log-reading code. A panel configured on a port above 32767 cannot be connected at all, because reading the port cell fails. Card numbers are assembled wrongly when the extra high card byte is non-zero: it lands on the lowest byte and collides with another card's number, so records are logged under the wrong card. In the unauthorized-attempt display, the reader name can be overwritten by a later match, or the line can fail, even after the first "DEGIL" position has already been found. All three should behave correctly.

The port is read from column 2 of dataGridView13 with Convert.ToInt16, so any value from 32768 to 65535 throws an overflow even though it is a valid TCP port. The same read appears in other forms, and I want all of them to use Convert.ToInt32 so every panel list accepts the full port range. I need to check that the `port` field each form assigns to is declared as an int. A non-numeric cell still throws, and I am leaving that as it is.

For the card number, ff2, ff3 and ff4 are shifted into bits 24, 16 and 8, but deger1 (from ff1) is added without a shift. That puts ff1 at the bottom alongside ff5. Two different byte sequences can then sum to the same number, and the result is wrong whenever ff1 is non-zero. The right fix is to shift deger1 left by 32 so that the five bytes form one big-endian 40-bit value. The other option, dropping ff1 entirely, would throw away real card data. The other log reader builds the same value from cardExtra, and it needs the same shift at both places where it does that, so both paths agree. The new maximum is about 1.1e12. That still fits in the 13-digit "0000000000000" format, so the modulo and the fixed column positions stay valid. I am updating the comments to match. A test should pin that ff1=0, ff2=0, ff3=1, ff4=2, ff5=3 still gives 66051, and that a non-zero ff1 now adds ff1·2^32.

In the "İZİNSİZ DENEME" branch, the first `if` on words[3] stands alone, and the chain that follows starts with a fresh `if` on words[4]. A match at words[3] therefore still runs the rest of the chain. That can overwrite textBox13 or index past the end of a short `words`. Making it `else if` means only the first match counts and no higher indices are touched once a match is found.